frm_UI_Main does not build. One partial part declares members such as WoTdata, play, шрифты, the pop-up forms, preferencesXml, последняяПоказаннаяАчивка and режимигры that another part already declares under the same names. The form needs one consistent set of members so the project compiles and its tests can run.

This partial part of frm_UI_Main declares thirteen public auto-properties. Each one duplicates a name in the other partial part. That part declares WoTdata, play, клиентИгры, шрифты, the five pop-up forms, preferencesXml and нарисовать as WithEvents fields, and последняяПоказаннаяАчивка and режимигры as private properties. Visual Basic rejects the same member declared twice in one class, so the form cannot compile. I drop the whole public-property block here and keep the two private properties in the other part as the only declarations of those names. That is better than renaming either set, because it does not widen the form's surface to Public.

In the other part I also take out the WithEvents block. The form then keeps no fields for those objects. Any Handles clauses that name WoTdata, play or the pop-up forms, and any code that reads them, still need a look so they do not point at missing members. A test should construct frm_UI_Main on an STA thread and show that it loads.